The program-number input control's methods have meaningless names (dot, dos, dor), so callers like the value dialog and MIDI route dialog read as gibberish. Rename them so they say what they do: show a value, read the entered value, check validity, with behavior unchanged.

InputSelector is a TextField whose three public methods carry opaque names. dot formats an int through ProgramNumberConverter.FormatProgramNumber into Text, and its comment says a negative value shows blank. dos runs TryParseProgramNumber and returns the parsed value or -1. dor reports whether the text parses, and it probably checks further after that. Anyone reading ValueDialog.OnOK or GetValue, or MidiRouteDialog's load and ApplyProgramNumber paths, has to open the class to learn what each call does. I'm choosing DisplayValue, ParseValue and IsValid. DisplayValue matches the name the key-range fields in MidiRouteDialog already use, so the two kinds of input read alike.

This is a pure rename. The bodies stay exactly as they are, including the -1 sentinel for blank or invalid text. Every call site has to move with it: the three in ValueDialog and the two in MidiRouteDialog. I'll search the project for any other callers of the old names before building. A build is the real check here. Any existing round-trip tests on display and parse should still pass untouched.